The float buffer that serializes vectors and matrices uses two private helpers named Enumerable1 and Enumerable2. The names say nothing about what the helpers do. ReadMatrix's documentation depends on one of them to explain column order, so a reader has to open the helper to follow it. I want names that say what each helper produces. The constructors should also read more directly. Behaviour must not change: the same floats, in the same order, are stored once at construction.

Today each FloatBuffer constructor that takes a list stores the writer class name. It then builds a local list by wrapping Enumerable1(list3) or Enumerable2(list16) in a List<float>, calls AsReadOnly on it, and assigns the result to _list. Both helpers are private static deferred iterators. The first walks Vector3 values and yields their components. The second walks Matrix values and yields floats in the column order that ReadMatrix documents as its own read order. The numbered names are the only problem. The summary on ReadMatrix points the reader to "Enumerable2", which tells them nothing. I'm renaming them to FlattenVectors and FlattenMatrices, because that names what they do: turn a sequence of structs into a flat float sequence. I'm not folding them inline into the constructors. Keeping them as iterators preserves the note that the List copy enumerates the source exactly once, at construction.

While I'm here, I'll drop the temporary `list` local and assign the read-only list straight to _list. It does the same thing. The ReadMatrix summary has to change to name FlattenMatrices, and I'll probably need to search the rest of the project for any leftover mention of the old names in comments. A test should pin that a buffer built from known vectors or matrices keeps the same count and order of floats, and that ReadMatrix(0) gives back the first matrix unchanged.